The sprite colour-remap, aura and bouncing-shadow debris components in the render/physics area have no tests, so a regression in any of them would only show up as wrong colours, a misaligned glow or debris that never lands or never disappears. I want test coverage that pins down how each one behaves: how the remap lookup volume is built from a palette texture and fed to the material, how the aura mesh follows the linked sprite's frame, and how a launched debris piece flies, bounces above its shadow, slows down and is removed.

SpriteColorRemap, AuraFX and ShadowObj already exist and feed into what players see, but nothing in this test class covers them. The file already has a rhythm I can reuse: components are created inside EngineLoop.Deferred so their start-up runs, time moves with EngineLoop.Step, Run and RunFor, and Near compares vectors with tolerance. I only need one small helper of my own, a static function in the test class that packs Color32 values into a two-row Texture2D, because the remap reads its palette as a replacement row and a source row.

For the remap I want to test the lookup builder directly rather than only through the material. Calling BuildRemapTexture with a precision of 8/256 and a tolerance of 1 should give an 8-deep volume with point filtering and clamped wrapping. I index GetPixels as x + y*8 + z*64. Pure red as a source should land in cell (7,0,0) as green, and the neighbour (6,1,1) should also turn green because it sits within the tolerance. A cell no source touches should hold its own coordinate colour with zero alpha, for example (5/7,0,0,0), which is how I expect the shader to tell "leave alone" from "replace". Half blue (0,0,128) should spread over several z slices around the middle, and (0,0,5) stays identity. A null palette with zero precision should still give a volume, 16 deep, so the default path does not throw.

Then the wiring: on a SpriteRenderer, after a step the shared material's shader name should end in "/SpriteColorRemap", with _RemapTex being exactly remapTexture3d and _RemapColor the modulate colour. Setting a secondary palette should switch the shader to the dual variant and bind _RemapTex2. Giving it a different palette should rebuild the volume, so the bound texture must no longer be the old instance; that is the check that catches stale caching.

For AuraFX I use a 400×200 texture and a sprite rect of 200×100 starting at x=100, centre pivot. The mesh should be a 4×4 vertex grid, 16 vertices and 54 indices for nine quads, with the first triangles going 0,1,5 then 0,5,4. At the default 100 pixels per unit the corners should be (-1,-0.5) and (1,0.5), and the UVs should cover the sub-rect, 0.25 to 0.75 horizontally and 0 to 0.5 vertically; this is the case where a full-texture UV mistake would show. The material should use an "/Aura" shader with _MainTex being the sprite's texture and _AuraColor following auraColor. Swapping to a full-texture sprite with a bottom-left pivot has to rebuild the mesh so the far corner moves to (4,2).

For ShadowObj I fix every random range to a single value so the run is repeatable: speed 200 at 90 degrees, height 10, bounciness 10, alive time 1 second, plus a bounce listener that counts calls. Right after start the body velocity should be (0,200) and the sprite should sit 10 units up. After 30 frames the vertical speed should be 200·0.99³⁰ within a small margin, which fixes the per-frame slowdown, the root should have risen past 50, and the sprite should still be above its shadow. After a further second of simulated time the listener should have fired at least once and the object should be destroyed, so I check it with Unity's null comparison rather than by reference.

No production code changes; only this test class gains the three facts and the palette helper.